The command-line option parsing for batch operations still uses old member names of the compression and character-encoding enums: Komprimiert and Unkomprimiert for compression, and Cp1252 and Undefiniert for encoding. Those enums now use different names, so this code no longer matches them and the tool does not build.

Parsing has to work exactly as before. A compression option still chooses compressed or uncompressed output. A database encoding option still maps Latin1, UTF-8 and Windows-1252, and anything else is treated as unknown. The "specified more than once" warning also has to behave the same as today.

Right now the argument parser sets oper.Kompression based on whether "komprimiert" starts with the option text. It chooses Datenkompression.Komprimiert or Datenkompression.Unkomprimiert. For the database encoding, it maps the parsed eKodierung to a Zeichenkodierung value: Latin1, UTF8 and Cp1252 each get their own member, and everything else falls back to Undefiniert. The duplicate-encoding warning fires whenever oper.Kodierung differs from Undefiniert. The enums these lines refer to are now named differently. Compression uses gz and Ohne. Encoding uses Windows1252 for code page 1252 and Unbekannt for an unset or unknown value. So I only need to rename the references, and the logic stays the same.

I could add alias members to the enums instead, the way ObjektartBezug gets Nichts = Ohne in another file. But renaming the call sites keeps a single spelling in use. The sentinel comparison is the subtle part. If the default value of Zeichenkodierung on the operation object is not Unbekannt, the duplicate warning would fire on the first encoding option, so I still need to check where that default is set. The same goes for Datenkompression.Ohne and the check just before this one that warns when compression is given twice; I should confirm it tests against the matching default. A test should parse the compression option as "k" and as something else, and parse each encoding name plus an invalid one. It should then assert the resulting enum values, and check that giving the encoding once produces no warning.